Saving a batch job over an existing job file throws away the old file before the new one is written. If serialization then fails (for example, a title that cannot be written as XML), the user loses their previous saved job. A failed save should leave the earlier file intact.

Right now SaveToFile deletes destFileName as soon as it exists, then opens a FileStream on that same path and calls XmlSerialize. When XmlSerialize returns false, the old job is already gone and what remains is whatever partial output was written. The cause is simply the order: delete first, write second. I'll write to a sibling path, destFileName plus ".tmp", and only after XmlSerialize reports success delete the destination and File.Move the temp file into place. Keeping the temp file beside the destination means the move stays in the same directory.

On failure I close the stream, delete the temp file and return false, so nothing stray is left behind. The existing caveat still holds: if XmlSerialize throws instead of returning false, the stream isn't closed, and the temp file would linger. A test should save a valid job, then attempt a save with a title holding a lone surrogate, expect false, reload to confirm the old title, and check no ".tmp" file remains.